A scene row whose destination lists only x and y coordinates breaks map building. The guard accepts two entries, but the code still reads a third and fails. Such rows should build normally, with the portal's far end placed at depth 0.

While building platforms from scene rows, the loop sets destina to zero. It replaces it only when destination is non-null and Count >= 2, then reads indices 0, 1 and 2, each divided by 1000f. A two-entry list passes that guard, and destination[2] then throws. That probably aborts the whole map build for the scene, not just one platform. The guard and the indexing disagree. The guard admits rows with only x and y, so I read the third coordinate only when Count > 2 and use 0f otherwise.

I keep the Count >= 2 guard as it is. Raising it to three would silently send two-coordinate destinations to the origin, which is wrong. Rows with fewer than two entries or a null list still get the zero vector. A test should replace one scene-3 row's destination with { 12000, 5250 }, boot into the map, and check that some platform's platData.destinaPos equals (12, 5.25, 0).